The test helper that auto-answers modal dialogs cannot handle a dialog that opens another dialog. If the answer action opens a nested modal, say a confirmation, the test hangs or the nested dialog is left unanswered. Every dialog, nested ones included, should get its caption recorded and be answered and closed in turn.

Today the ModalCloser timer's Tick handler goes through every open modal form, records its caption, calls the answer action and closes the form, all inside Tick. If the answer opens another modal dialog, that dialog's ShowDialog runs its own message loop while we are still inside Tick. I expect the timer cannot re-enter Tick at that point, so nothing answers the nested dialog and the test stalls. A form that stays open across ticks would also be recorded and answered again.

My fix keeps a HashSet of forms already seen, so each modal is handled once. The answer and the close go to f.BeginInvoke, so they run from the message loop, and Tick returns right away. A later tick then finds the nested dialog. The answer itself may close or dispose the form, so I call Close only if the form is not disposed and still visible. A test should have an answer that opens a second modal, then check that both captions are recorded in order and both dialogs close.